The script include control takes its registration mode from its own enum, with an `Include` value, while other script controls use `ScriptRegistrationMode`, whose first value is the vague `Default`. Page authors have to learn two vocabularies for the same choice. Please use one enum with clear value names.

Right now both registration paths check `this.RegistrationMode == ScriptBlockRegistrationMode.Include` before calling `RegisterClientScriptInclude`. One path goes through `ScriptManager` with the control, the other through `Page.ClientScript`. The include case has its own enum only because the shared `ScriptRegistrationMode` names its non-startup member `Default`, which says nothing about what happens. I'd rather rename that member to `ClientScriptBlock` and make this control use the shared enum. Adding an alias or mapping `Include` onto `Default` would keep two names for one concept. Both branches then compare against `ScriptRegistrationMode.ClientScriptBlock`, and the key derivation from `src.ToLower()` stays untouched.

The `RegistrationMode` property's type has to change too. The old enum can probably go. Markup or code that sets `Include` or `Default` needs a look, since those values will no longer parse. A test should check that with `ClientScriptBlock` both paths register an include under the lowercased key, and that `Startup` does not take that branch.